The field that holds which B02 inventory variant a run repeats (U, UR, Q or QR, with or without slot Q) is named DoFakeProcess. Its doc comment just says "B01 / B02 / B03". Both tell a reader nothing about what the field does, and "fake" suggests something simulated. The field should have a name and comment that describe its real job, so that the run setup and the worker switches read clearly. Behavior must not change.

Today every B02 run path sets DoFakeProcess before it starts a worker thread. In this file, the repeated and single Q runs set it to B02_QR or B02_Q depending on B02GroupReadCtrlCheckBoxIsChecked. Elsewhere, the U paths pick B02_U, B02_UR or their SLOTQ forms. The worker loops then switch on it to build the command for each pass. Nothing about the field is fake: it is the scan variant. The doc comment "B01 / B02 / B03" is also misleading, because only B02 values are ever assigned.

I'm renaming it to DoScanProcess rather than, say, folding it into DoProcess. DoProcess is a separate field, and merging the two would change what the workers see mid-run. The rename has to reach the declaration and its comment, every assignment in the U and Q setup paths, each worker switch, and the comments that name the field. Any leftover reference in code breaks the build, so the compiler catches misses there, though not in comments. Nothing should behave differently. A useful check is that a Q run with the read control checked still sends the QR command, and a U run with slot Q checked still sends the SLOTQ variant.